When there is no network session, tapping a deck item's share button opens the network users menu. That menu has a button to open the network settings, but tapping it does nothing, so the user is stuck. The button should lead to the network menu.

TTGuiMenuNetworkUsers picks up its collaborators during initialisation, among them the menu manager as itsPanelTop. Nothing hooks itsButtonOpenNetworkSettings's EventTap to a handler, so the tap is dropped. I plan to subscribe a handler there, next to the other setup, and have it open the network menu through the menu manager. That follows the way other buttons in these menus are probably wired. Putting the call inside the deck item's share path instead would only cover one way into the users menu. I still need to check that the handler exists or write it, and confirm which menu-manager call opens itsPanelMenuNetwork.

The test drives the real flow. It starts in animation mode, taps a deck item and then its share button, taps the settings button inside itsPanelMenuNetworkUsers, and checks that the tree output lists itsPanelMenuNetwork. To reuse the animation-mode script, DeckTests.itsToAnimationMode must become public.